When the player leaves a level for the main menu, whether from the level-complete screen, the pause menu or the game-over screen, the game stays frozen because time is left stopped. The same happens after finishing the last level and going on to "cominglevel". Today time is only restarted when a level scene starts, so scenes without that startup code inherit the frozen clock. Every way out of a level should hand the next scene a running clock, whichever scene that is.

Right now the pause, completion and game-over screens set `Time.timeScale` to 0. The only thing other than the restart path that turns it back on is this script's `Start`, which sets it to 1 when a level loads. That works for moving between levels, but "mainmenu" and probably "cominglevel" do not run this `Start`, so they open with time stopped. The test for the next-level rule even skips the time-scale check when the next scene is "cominglevel", which points to the same gap. The comment on the pause menu's menu button says outright that it leaves time at 0 and relies on the next level to fix it.

Adding the reset to `Start` in other scenes would spread the same fix across scripts that have nothing to do with pausing. I would rather have whoever stops time also start it again at the point of leaving. So `Time.timeScale = 1` goes beside each `Application.LoadLevel`: right before it on the completion screen's main-menu button and each of the four next-level buttons, and right after it on the pause menu's menu button. The restart path already resets it. The game-over screen in the `end` script needs the same line on its menu button. With every exit covered, the reset in `Start` is no longer needed and comes out. I still need to check for any other `LoadLevel` call from a paused state that would miss the reset.

Tests should assert that the time scale is 1 after reaching "mainmenu" from the completion, pause and game-over screens. The next-level test should check it for every next scene, "cominglevel" included.